The configuration settings screen no longer builds against the current Norrorel form framework. Several calls use parameter names and overloads that the framework has renamed or reshaped: the numeric spin field, the foreign-key lookups for selection and query definition, and the tree view context for selective formula copies. Other view models are being moved to the same API. The screen should build again and behave as before. Changing the public flag or the export file layout must still refresh the screen with the new value in place, and the lookups must still write the chosen id back into the configuration settings.

The public-flag handler and ExportFileLayoutChanged both end by awaiting CreateSelectionButtons. The comment above the first call says this runs last because the lookups filter on IsPublic. I want to route both handlers through SetConfigurationView, which should rebuild the configuration view, including the selection buttons, from the current state. That keeps the rule that the rebuild happens after the new value is set, and RefreshFormSelectionsFormContext still runs first in ExportFileLayoutChanged. I still need to confirm that SetConfigurationView does build the selection buttons, so the comment stays accurate, and that nothing else still calls CreateSelectionButtons.

The other edits follow the framework signatures. AddFieldNumericSpin no longer accepts defaultValue and increment by those names. It now takes a DisplayWidth and two further optional arguments before spinIncrement, like the DisplayWidth.Auto that other view models now pass to AddFieldNumeric. I pass DisplayWidth.Auto, null, null and spinIncrement: 1. This drops the explicit numberOfMostRecentVersions default. I need to check that the settings object already holds a sensible value, or that the old default is applied somewhere else, because otherwise a fresh configuration could show an empty or zero spin. I also need to check what the two null slots stand for.

For the two AddFieldForeignKeyLookup calls, the named arguments domainObject and viewModel no longer match, so I pass null and this by position. The callback that sets the foreign key is now named additionalOnSelectItemChanged, and isNullable is gone from this overload. The word "additional" suggests the framework's own selection handling still runs and our handler runs after it. I should check whether the lookups now default to nullable, because a selection or query definition that used to be required could become clearable. Both lookups still use WithDynamicIsVisible unchanged. Finally, CreateTreeViewContext on the selective copy helper now takes a second argument, and I pass null because this screen has nothing extra to supply.

A test should pin down a few behaviours. Toggling the public flag or changing the export layout rebuilds the view after the value is set, so the lookups see the updated IsPublic filter. Choosing a selection or query definition still stores its id under the correct property name. The product version spin steps by one. The formula selection tree is still ordered by DisplaySequence.